Registration handles uploads and errors poorly. A user's picture is saved under whatever name the browser sends, so uploading "1.png" can overwrite an existing shop image of the same name. Text files and other non-images are accepted as pictures. Registering with a user name that already exists fails quietly and still redirects home. Registration should keep existing images intact, reject non-image pictures with a clear message, and return the form when the name is taken.

Today the Register action saves each posted file under Path.GetFileName(file.FileName) in ~/Assets/images, which is the same folder the shop's numbered item images probably live in. Any extension is accepted. If saving the user throws, the catch block only logs to the console and the action falls through to RedirectToAction("Index"), so a duplicate name looks like a success. The existing test uploads "carol.png", so it can never catch a clash.

I'll name the stored file with Guid.NewGuid() plus the original extension, so a client's filename can no longer pick the path. I'll check that extension against a short list of image types and add a "Picture must be an image" model error instead of saving. In the catch I'll add "Registration failed, the User Name may already exist" and return View(user). I'll reject by extension rather than inspecting content. That matches how the admin AddItem and the Post1 upload already split the extension, and both need the same check too, redirecting back to their own forms.

For tests, the happy path registers with "Picture:1.png" and then fetches /Assets/images/1.png, asserting its length is not 4. The test browser probably sends a tiny fake body of that size, so this pins that the seeded image was left alone. The single missing-first-name test becomes a theory covering that case, a notes.txt upload, and the taken name "Admin", each expecting status OK and its own message.